The project/item/characteristic code in this class is hard to read because its locals have meaningless names. In the routine that builds the two item lists there are `text`, `str`, `obj3`, and throwaway copies `str3` and `str4`. In `addItem`, `removeItem` and the insert-or-update path the locals are called `obj2`. A reader has to trace every use to tell which SQL string feeds which list, or what a scalar result means. Please give these locals names that say what they hold, and keep the behaviour exactly as it is: same SQL, same parameters, same order.

The list-building routine reads the PIC rows for the project into `table`. It then grows two SQL strings, both starting from "SELECT * FROM Item WHERE StateID=?". One, `text`, gains " AND (itemID <> ?)" for every row and feeds `itemsNotAdded`. The other, `str`, gains " AND ((itemID = ?)" on the first row and " OR (itemID = ?)" after that, and is closed with ")" before it feeds the added list. The comments already describe this, but the code uses `text` and `str`. So the connection between each comment and its variable is only a guess until you follow the `setSelect` calls. The temporaries `str3` and `str4` just copy `str` and are added back to it, so they add nothing.

My plan is to rename `text` to `notAddedSql` and `str` to `addedSql`. That matches the parameter lists that already exist, `notAddedIDs` and `addedIDs`. Inside the loop, `obj3` becomes `itemID`, because it is exactly `table.Rows[i]["ItemID"]`. I'll drop the `str3` and `str4` copies and append straight to `addedSql`. String concatenation makes a new string either way, so the resulting text is the same. I'm not going to restructure the loop, for example by lifting the notAdded append out of the if/else or switching to a StringBuilder. The duplicated append in both branches is ugly, but removing it is a separate edit from renaming, and I want this change to be reviewable as behaviour-neutral.

In `addItem` and `removeItem`, `obj2` is the ItemID read from the source table row, so `itemID` fits. In the insert-or-update method, `obj2` is what `ExecuteScalar` returns for "SELECT ProjectID FROM PIC WHERE ProjectID=? AND ItemID=? AND CharacteristicID=?". The `itemID` name is already taken there by a parameter. Calling it `itemID` would also be wrong, because the query returns a ProjectID. What it really signals is whether the row already exists, so I'll call it `existing`. The null check and the early `Update` return stay as they are.

I need to watch for shadowing and collisions. `itemID` as a local in `addItem`, `removeItem` and the loop body has to be checked against each enclosing scope. The loop variable sits inside a block that belongs to a method using `this.projectID` and `this.stateID`, which are fields, not locals. I still need to confirm that nothing in the enclosing method body already declares `itemID`. In `addItem` and `removeItem` the only parameter is `index`, so there is no clash.

The edge cases remain as before. With zero PIC rows, `notAddedSql` is the bare state query, and `addedSql + ")"` is invalid SQL. It is still passed to `setSelect`, but Fill runs only when `table.Rows.Count > 0`, and I'm keeping that guard as is. Duplicate PIC rows for one item still add repeated conditions. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should check that the generated command text and parameter arrays are identical for zero, one and several PIC rows. For one row, the added query should read "...StateID=? AND ((itemID = ?))". For three rows it should read "...AND ((itemID = ?) OR (itemID = ?) OR (itemID = ?))", and the not-added query should carry three "<>" clauses. Both parameter arrays should begin with the state id. It would also be worth checking that calling insert twice with the same key routes to `Update`.